There's currently no way to get the clusters that each analysis found, along with the genes in each cluster, as one shareable document. Users want a single HTML page with a heading per analysis, a subheading per cluster, and that cluster's genes listed under it. Names must display correctly even when they contain characters such as angle brackets.

Clusters are represented as `Selection` objects. Each one has a `Name` and a boolean flag per gene index, and the gene names are kept as a separate array indexed in the same order. To produce the page I will walk the analyses in order. For each one I write an h1 and then, for every cluster in that analysis, an h2 with a list of the genes whose flag is set. The analysis, cluster and gene names all pass through `WebUtility.HtmlEncode`, because analysis labels like "Cosine <distance>" would otherwise become markup. I will create the target directory when it is missing, so callers can point at a fresh folder. The writer will be a small static utility in `com.elvanex.util`, because it depends only on model types.

The test in this file needs `using` directives for `com.elvanex.model` and `com.elvanex.util`. It should use three genes and two clusters with disjoint memberships, and write into a random subdirectory under the temp path so that directory creation is exercised. It should then assert on the exact h1/h2/li sequence. That assertion pins down the ordering, the skipping of genes that are not selected, and the escaping. Carriage returns are stripped before comparing so line endings don't make the check platform-dependent.